On Mono, changing the Saturday "load on" choice in the connections grid is lost for a configuration file that is opened at startup. Picking "No" from the cell's dropdown and then saving leaves the old value in the .config file. The dropdown may also fail to show the Yes/Once/No options for rows that existed before the grid's combobox columns were set up. A chosen option should stick and be written out on save, even if the cell was re-entered for editing just before saving. This needs a regression test that also leaves the user's display-language setting as it found it.

On load, FormManager binds TableConnections to Configurations first and sizes the columns. Only afterwards does it give ColumnLoadOnSaturday and ColumnLoadOnSunday their DataSource, DisplayMember and ValueMember from LoadOnValues. Files named on the command line are opened during Load, so their rows can exist before the combobox columns know their list. Under Mono a column's DataSource probably reaches only the rows made after it is set. That fits the empty or wrong dropdowns. The form-side fix moves the combobox setup ahead of the binding. Mono also has an editing ComboBox that does not mark the cell dirty and commits text rather than value. For that, the form pushes SelectedValue, or the item itself, into the cell on SelectionChangeCommitted and then cancels the edit. Save calls the grid's EndEdit before EndCurrentEdit.

My part here is the test file, and the test has to reproduce the failing sequence faithfully. I write a config file with LoadOnSaturday set to 1, then open it at the point where Load opens command-line files, which is before the grid is bound. I could pass a command-line argument, but driving it from the test is simpler. Hooking LoadOnValues.ListChanged and opening the file once the list reaches three entries puts the open inside Load, after the values exist. Then I show the form and edit row 0's Saturday cell. I assert that the editing combobox shows "Yes", "Once", "No" through GetItemText, which pins the ordering fix.

Next I select index 2 as the mouse would. Setting SelectedIndex alone does not raise SelectionChangeCommitted, so I invoke the protected OnSelectionChangeCommitted through reflection. Then I begin the edit again and leave it untouched, because re-entering and abandoning the cell is where a stale text commit could overwrite the chosen value. Clicking MenuItemFileSave must leave no EditingControl. After disposal, the file must contain LoadOnSaturday with value 2. That checks both the value-not-text commit and the EndEdit in save. Moving CurrentCell to ColumnName before disposal keeps teardown from committing anything odd.

Opening the form likely reads or writes DisplayLanguage in the registry. The test should restore the user's value in a Finally block, as AppCultureTakesTheRegistryThenAppCulture already does. That restore logic is inline there, with a local keyName. I lift the key path to a class constant KeyName and the restore into a shared RestoreDisplayLanguage. It sets the saved value back, or deletes the value with throwOnMissingValue False when there was none. Both tests use it, so the existing test shrinks to a single call in its Finally.

For edge cases: the ListChanged handler fires on every change, but the Count = 3 guard limits the open to when the list is full. If items are re-added, that guard might need a second look. AuthProvider's plain-item list has no ValueMember, and the form's fallback to SelectedItem covers it, though this test does not exercise it. The config must have a name FormManager accepts; "Quotes.dll.config" in a fresh folder from NewFolder keeps runs isolated. XDG_DATA_HOME is already redirected in the shared constructor, so settings do not leak.

The assertion on the file content is the key pin. It reads the file after the Using block, so any save-on-close behaviour is included. The test sits in the "evroRo" collection, which keeps it from running in parallel with the other registry-touching test.